Map scripts and triggers can only send plain screen messages to the game map. They have no way to change the player's task list, so objectives cannot be added, struck out or removed as the mission goes on. Scripts should be able to drive the task list through the existing message call, using simple note commands that take effect immediately.

Right now AddScreenMessage just enqueues every string into screenMessages, and the game window drains that queue later. The map already has AddNote, StrikeoutNote and RemoveNote, but a script that can only send messages cannot reach them. I'm reusing the message channel and reserving a "note_" prefix. That avoids adding new entry points that every trigger and script would need wiring for. Each note command acts on the map at once, not through the queue, so the task list does not depend on when the window reads messages.

For "note_add:key, text" I split on the first comma only, so commas in the text survive. A missing text becomes an empty string, and both parts are trimmed. The font height is fixed by a new constant and the colour is black, because messages cannot carry those values. Any other message, including an unknown "note_" command, still goes into the queue. I log each "note_" message to help debug scripts. A test should check that a comma in the note text is kept, that strikeout and remove act on the trimmed key, and that ordinary messages still end up in screenMessages.